Plain (non-streak) daily "kill target" missions never advance when the player kills the named target. Only streak missions reach the counting logic, and they match against a name left over from earlier calls. Plain missions should count each kill whose target name matches. "Enemy" and "Prop" missions should count every kill of that type.

Right now the counting override in KillTarget_Daily takes only the keyword and CollideType, and it acts only when inARow is true. It compares missionObject against `name`, which is a member rather than anything the kill event supplies. The only places it is set here are the "Enemy"/"Prop" substitutions, so it holds its last value across calls. Once it matches, a later hit of any type still counts. Plain missions skip the whole block, so they never progress.

I'll make the override take the target name from the event as a parameter and flip the guard to !inARow. That turns it into the plain-mission path, and streak missions do nothing here. Using a parameter rather than the field removes the stale carry-over. The "Enemy"/"Prop" substitution is still needed so type-wide missions match any kill of that type.

This has to override a three-argument DoMission that probably already exists on DailyMissionHandler. I need to check that, and check that the kill code calls it with the real target name. With the two-argument override gone, the base version of that one applies again, so I should confirm that is harmless.

Tests should pin down four things. A plain named mission counts only matching names. A mismatched kill after a match does not count. "Enemy" and "Prop" count every kill of their type. A streak mission is left unchanged by this overload.